On Android, sharing a captured image through the system share sheet labels the attachment as a JPEG, but the file being shared is a PNG. Receiving apps may mishandle or reject it. The share intent should declare the image's real format so targets treat it correctly.

The share routine in clAndroidTools builds an ACTION_SEND-style intent. It puts the file URI in EXTRA_STREAM, the message in EXTRA_TEXT, and the subject in EXTRA_SUBJECT, then calls setType with "image/jpeg". The image we hand over is probably encoded as PNG, likely through EncodeToPNG on the Unity side, with a .png name. Declaring image/jpeg makes the share chooser and the receiving apps expect JPEG bytes. Some of them may filter the attachment out or fail to decode it.

I'm changing the declared MIME type to "image/png" rather than re-encoding the capture as JPEG. PNG keeps the image lossless, and it avoids touching the capture pipeline. Before that, I need to confirm that every caller and every file this path receives really is PNG, including the file extension used to build uriObject. If any caller still writes JPEG, that caller has to change as well. For testing, I'd check that the intent's type is "image/png" and that a real share to a common app shows the image.